The plane and road spline mesh makers each carry an identical tail that applies UV repetition, builds the mesh, names it and attaches it. Both copies must be kept in sync by hand. Mesh makers should share this step in one place, with output unchanged.

Today CurvySplinePlaneMaker and CurvySplineRoadMaker end their build the same way. Each calls CheckUvRepeation with uvRepeatDirection, then creates a Mesh and names it from gameObject.name plus a suffix ("_plane" or "_road"). It assigns vertices, uv and tangents, assigns normals only when normalDirection is not NormalDirection.None, converts the triangle list to an array, and hands the result to SetMesh(Mesh). Only the name differs. Since the base CurvySplineMeshMaker already owns SetMesh(Mesh) and holds the uvRepeatDirection and normalDirection settings, the shared tail belongs there too.

I'll add a protected overload of SetMesh on the base that takes the name and the raw arrays and does the whole sequence. Both makers then call it with their suffix. This keeps the order intact: UVs are repeated before assignment, and the normals guard stays the same. Since uv goes in by ref, the repeated array still ends up on the mesh. A check worth having is that a plane or road built with normalDirection None still gets no normals assigned, and that mesh names keep their suffixes.